On Mono, the numeric spin box hosted in a toolbar or strip comes out about 20 pixels wide, so its digits are clipped and the value can't be read. It should be as wide as the largest value needs, matching how it looks under .NET on Windows.

This class hosts a NumericUpDown inside a tool strip host and currently takes its preferred size from the base implementation. Under .NET that size already fits the maximum's digits. Under Mono the preferred width comes back as 20, so the strip lays the control out far too narrow. I could set a fixed Width on the control, but then it would drift whenever Maximum or the font changes.

Instead I will override GetPreferredSize to measure the text myself. I format Maximum with "0" and add one extra "0" as slack, measure it with TextRenderer in the control's Font, then add SystemInformation.VerticalScrollBarWidth for the spin buttons and Padding.Horizontal. For height I use NumericUpDown.PreferredHeight plus Padding.Vertical. The "0" format drops any decimals, so a control with DecimalPlaces set may still need a check. A test should confirm the preferred width grows with Maximum and is well above 20.